The trick-resolution and card-restriction logic in GameLogic is hard to follow because two central fields have meaningless names. One is called A, and it holds the position in CardsOnTable of the card currently winning the trick. The other is called item, and it holds the highest card number on the table for the suit being compared. Anyone reading the winner loop or the playable-card filtering has to work out what these fields mean before they can reason about the rules. They should get names that say what they hold, and game behaviour must stay exactly the same.

When the fourth card lands in CardsOnTable and this client is the master, the method that adds cards loops over the table and keeps an int, A, as the index of the best card so far. A card of the same type with a higher C_Number takes over. So does a card whose type equals kozmanager.KozByte when it differs from the current best type. A is then used six times to pick the ID, AI and PlayerNumber sent in the GewonnenHand and Punten RPCs. In ChoosableCard, a byte called item holds the result of the various Max queries over CardsOnTable, or 0 when no koz is on the table. That value is the threshold for the "greater than" and "less than" filters that build UpperDeck and LowerDeck from gameManager's decks.

Neither name carries any meaning. A reads like a throwaway loop variable, yet it is the trick winner. item suggests a card object, yet it is a card number. I will rename A to Winner and item to highest. Both are declared with no access modifier, so they are private. Every use I need to touch should therefore be inside this class: the winner loop, the two RPC calls, and the filtering branches in ChoosableCard.

The code hints at a larger cleanup, because both fields only live for the length of one method call. They could become locals, and highest could be split into one value for the led suit and one for koz, since the same field is reused for both. I am not doing that now. A pure rename keeps the change easy to review and rules out any shift in behaviour. I should still check whether anything reads these fields between calls before turning them into locals later. The single name highest fits every place it is assigned, because it always holds the highest card number of whatever type that branch compares, and 0 stands in when no koz has been played.

The main risk in a rename is a missed use or a clash with an existing name, so I will search the class for any other use of A or item. I also need to confirm that Winner and highest are not already taken. Because the fields are private and carry no serialization attribute in their declaration, Unity probably does not serialize them, so no inspector data should be lost. That is worth a quick check in the scene or prefab all the same. Test and Test2 sit beside them with equally unclear names, but I will leave them alone since I have not traced what they are used for.

Nothing outside this class should need to change. The RPC names and the values passed to them stay the same. UpperDeck and LowerDeck are public and keep their names, so other scripts that read them are unaffected.

A test should pin down that behaviour is identical. With four cards of the led suit on the table, the highest number should win. A single koz card should beat higher cards of the led suit. When koz is led, ChoosableCard should offer higher koz cards first and fall back to lower ones. When the led suit cannot be followed and no koz is on the table, the threshold of 0 should make every koz card in hand playable.